The per-PH lookup methods have unclear names. `FindPhById` actually returns a Property, not a PH, and its summary says "Find Ph By Id". Sibling methods have names like `FindRPhById`, and one is misspelled, `FindAdditionasServicePhById`. Callers cannot tell what each lookup returns. Rename them consistently as `Find<Entity>PhById` so the API reads correctly.

`FindPhById(phId, id)` formats "/Properties/Property/{1}?authToken={0}&phId={2}" with the token, the property id and the PH id, then calls `Get<Property>`. The behaviour is correct, but the name and the summary suggest it fetches a PH. I'm renaming it `FindPropertyPhById` so it lines up with `FindDocumentPhById` and fixes the matching siblings, `FindResidentPhById` and `FindAdditionalServicePhById`. I'm also updating the summary. For consistency I'm renaming the local format string and the StringBuilder variable too. The URL template and the argument order stay exactly as they are, so requests don't change.

Since this is a public rename, every caller breaks until it's updated. The API tests that call `FindPhById`, `FindRPhById` and the misspelled additional-service method need the new names. Other consumers of the library probably need a look too. I'm not adding an obsolete alias, because the aim is one clear name. The existing tests already pin down the behaviour: after `EditProperty` the property lookup returns the new `Name`, and the resident and additional-service lookups return the edited values. They should pass unchanged apart from the names.